Several native container types in NativeLists carry opaque names such as IdentifierMapAiq and AdapterListBlockBzd. These say nothing about what the types hold, which makes the pointer-heavy helpers in Module1 hard to read and review. They should get descriptive names that reflect their contents, with no change in behavior.

In this file, the cleanup loop casts each 56-byte CUpdateResultData element to NativeLists.IdentifierMapAiq* before passing it to DestroyIdentifierMap. ReturnNodeToPool takes an AdapterListBlockBzd and its CNode, destroys the adapter record at offset 8, and links the node back using the field at offset 16. Nothing is wrong with the logic. The problem is that the type names give no hint that one is the identifier hash map and the other is the network adapter node list. So I'm renaming them to IdentifierHashMap and NetworkAdapterNodeList, and leaving every offset and size untouched.

This has to be done project-wide in one pass, or the build breaks. That covers the type definitions, the hash helpers that take these types (SetIdentifierHashOptimalLoad, FreeIdentifierHashNode, PickIdentifierHashSize), ReleaseAdapterList, and the XML doc crefs. Other opaque names probably get the same treatment in the same pass, for example ComPortBlockAmh becoming StringNodeList and InstallationBlockBzo becoming InstallationPackageTree. Any remaining references still need a search. No new tests are needed; a clean compile plus the existing tests should show that behavior hasn't changed.